The countdown timer text is built with a redundant leading `string.Empty +`. The same kind of noise shows up across the HUD and menu code as needless empty-string prefixes and unused locals. It should be removed so the code reads cleanly and analyzer warnings go away, with no change in what players see.

The timer line builds the mm:ss:ff string by starting with `string.Empty` and then appending `((int)_timeSpan.TotalMinutes).ToString("D2")`. The formatted minutes are already a string, so the empty prefix does nothing. Dropping it leaves the text passed to `SetTimerText` exactly the same. The whole-minutes value still uses D2 padding, seconds still come from `_timeSpan.Seconds`, and the 60ths field is still `Mathf.FloorToInt(_timeSpan.Milliseconds / 16.666666f)`. The comment above it stays accurate.

The same pattern needs fixing elsewhere. The minute:second formatters use `string.Empty +` or `"" +`, the fire-rate label starts with `""`, and `"/" + "<size=20>"` can be merged into one literal. In the formatters, removing the prefix is safe only because a string literal appears later in the expression, so it still concatenates instead of adding numbers. The unused `loading` and `loadingScreenInstance` locals around `Instantiate(_loadingPrefab)` can go too. A check should confirm that known TimeSpans, such as 1h05m or 500 ms, still give identical strings.